The prong editor's commit path stores the return values of ModifyAttributes, AddToGroup and EndUndoRecord in local variables that are never read. These unused locals raise compiler and analyzer warnings, and they suggest the results are being checked when they are not. The wanted outcome is the same behaviour with no unused-variable warnings, matching the cleanup in the other gem commands.

When the prong editor commits, each new prong object gets a material index, a material source of MaterialFromObject and a layer. The code calls ModifyAttributes and keeps the result in `modified`. If `commonGroup` is not -1 it calls AddToGroup and keeps the result in `grouped`. After the block that deletes the original prongs, it calls EndUndoRecord and keeps the result in `undoEnded`. None of these variables is read afterwards, so each one only produces a warning. The other gem and manufacturing commands have the same pattern, and they are getting the same cleanup.

I could make the returns matter by branching on them or logging a failure. That would change behaviour, and nothing here says what should happen when one of these calls fails. So I will call the methods as plain statements and drop the locals. Call order, arguments, the group check and the code after EndUndoRecord (resetting ContentManager.Lock and turning RedrawEnabled back on) stay exactly as they are. There is no new logic to test. Building without these warnings, plus a quick run of the editor to confirm that prongs still get their attributes and group and that undo still works, is enough.